A quick double click on the write-block or read-block button can start two card operations at once. The guard against repeat clicks is there, but it does not hold for a fast second click, so the same block may be written or read twice. Each click that gets through should start exactly one operation, and any click made while that operation is still running should be ignored. Separately, text pasted into the write field with leading or trailing spaces should not fail to parse. The goal is to avoid duplicate card I/O and misleading repeat log entries.

Today the write handler checks mIsWritting under mLockObject and returns if it is set, but the flag is only set inside WriteCardThread once that thread gets to run. Between thread.Start() and the worker taking the lock, a second MouseUp can arrive, find the flag still false, and start a second thread. The read path is worse because mBtnRead_MouseUp never checks mIsReading at all, and ReadThread sets it only after it starts. The cause is the same in both cases: the flag is claimed too late.

My fix is to set the flag under the lock in the UI handler, just before the thread is created, and to remove the set from the thread bodies. I also give the read handler the same early-return check the write handler has. The click handlers all run on the UI thread, so once the handler has set the flag, any later click sees it. The worker still clears the flag when it finishes, and that part does not change. Another option is to disable the buttons while the work runs, but that needs care with Invoke and leaves the shared flags half-used. The same pattern is being applied in the other forms that have a flag guarding a worker thread. One edge case matters here: the handler must not return early after setting the flag, or the flag stays set for good. So I set it only after validation and after parsing the block into mWriteStream, immediately before Start(). I also trim mTextWriteBlock.Text before it is split into pairs, so surrounding whitespace no longer breaks parsing.

A test should hold mLockObject while it sends two clicks, so the first thread is blocked in the same way a fast double click would block it. It should then pump messages until the flag clears and assert that exactly one result appears. The existing security-parameters test does this for chip issuing, and probably similar tests are wanted for write and read here.